The body of DrawGlobalSwitch in TrainerMod is indented one level deeper than the method's own braces and its first line. This makes the method look malformed and harder to read. The body should sit at the normal indentation, and its behaviour must not change.

DrawGlobalSwitch sets a badge width of 42 and draws a GUI.Toggle using the _lock style. Next to it, it draws an ON/OFF box styled with _onBadge or _offBadge. It returns early when the requested value equals currentValue. Otherwise it dispatches on kind: 0 goes to ToggleInfiniteCoin, 1 goes to ToggleInfiniteEnergy, and anything else goes to ToggleInfiniteMood. The trouble is purely visual. The badgeWidth line uses the method's normal eight-space indent, but every line after it is pushed in another four spaces, as if it were inside an extra block that does not exist.

I only re-indent those six lines to match badgeWidth. I leave the tokens and the compact spacing around operators exactly as they are, so nothing about the rectangles, styles or dispatch can change. Reformatting the spacing would make this larger and blur the intent. Since behaviour is untouched, no test needs to change; a build confirming it still compiles is enough.